Two timing bugs in the taiko play loop. First, a long (hold) note the player is actively pressing is treated as missed once it passes the 200 ms late window, and under server cheat mode it gets force-pressed. Second, the combo bonus that starts at 20 combo uses the wrong clock, so it expires at the wrong moment. Held notes should not be penalised, and bonus timing should match music time.

In the late-key sweep, any key other than ShowTime or FeverTime whose overTime drops below -200 is handled as a miss. For long keys, the only guard is isKeyOK being false. But a long key the player is holding right now is tracked as curComboPress, and it can still have isKeyOK false while it crosses that threshold. It then falls into the miss path, and with CheatType.Server it is passed to viewer.keyOn. I want to skip the key that equals curComboPress. I would rather exclude the held key at this point than mark it OK early, since the press logic probably relies on isKeyOK to score the release.

The bonus start records bonusTime from Time.time*1000. The existing comment already says the Update check compares music time, so the two clocks drift apart, for example after pauses or a delayed music start. I will take MusicTime.time*1000 minus addTime and fix the comment to match. Someone still needs to confirm that Update subtracts addTime the same way. Tests should check two things. A long note held past 200 ms late is neither missed nor force-pressed, while an unheld one still is. And the bonus lasts the expected span of music time after a pause.